The armor test that buys an armor with diamonds also tries to cover one armor replacing another in the same slot. To do that, it pushes the stage forward one step at a time until stage 25 unlocks Leather Armor. That makes the test long and roundabout, and it mixes two concerns. The buy test should cover only buying, equipping and removing, and should keep the same final checks on tap damage and diamonds. Slot replacement should still be tested, but in a place where the armors involved are already unlocked and no stage grinding is needed.

Today the test buys Iron Armor (armor[1]) with diamonds and checks that it is equipped at "+25% Tap damage" with a "Remove" label on Cell 1. It then finds the Stage and calls NextStage until StageNumber reaches 25, so that armor[0] unlocks. It equips that armor from Cell 0, checks that Iron Armor has lost the slot and that ItemTapDamageFactor is 0.1, and finally removes it again. The stage loop is the costly and fragile part. Advancing 24 stages runs a lot of unrelated game logic just to unlock one item. The replacement also hides the plain remove path for the bought armor, which never gets clicked on its own.

I will cut the buy test back to buy, equip and remove. I click Cell 1's action button on the equipped Iron Armor and assert that it is no longer equipped, that the tap factor is back to 0, that the player still has 850 jewels, and that there are no errors. The name loses "Replaced" to match. I could keep the loop and just shorten it, but any stage count low enough to be quick would not unlock Leather Armor, so the replacement really belongs elsewhere.

The restart-items test already reaches a state where it asserts that slot[2] is unlocked and slot[1] is not. After that loop I add the replacement there. I click Cell 0, then assert that armorItems[0] is equipped and the factor is 0.1. Then I click Cell 2 and assert that armorItems[2] is equipped and armorItems[0] is not. I should make sure that armorItems[0] is really unlocked at that point in the test, probably from the stage progress that test already makes. The check before the next start still expects no errors, so the extra clicks must not log anything.